The preprocessor code still lives under the old TelreZa root namespace, but the product is now AtenaStudio. All Commands sources, and the rest of the preprocessor, should sit under AtenaStudio.Preprocessor so that the namespaces match the product name.

This command file declares itself in TelreZa.Preprocessor.Commands. It imports eight sibling namespaces under the same root: Base, Data.ElementTypes, Data.Scripting, Data.Storage, Helpers, Interfaces, Messaging and Settings. I keep the existing structure and only swap the root segment to AtenaStudio. The sub-namespace paths stay exactly as they are, and so do System and System.Linq. I do not use a global using or an alias. That would keep the old name alive and hide the rename.

This file's namespace block sits outside the usings, unlike its siblings. I leave that layout alone, because a partial rename is the main risk here. Any leftover TelreZa reference fails to resolve, so a full build across all projects is the real check. I also still need to look at XAML xmlns mappings, reflection or string-based type names, and serialized script type names, which the compiler will not catch.